In A210 (振替伝票入力), when a user registers a slip, presses F9 (印刷等), chooses PDFファイル and enters a file name, no PDF appears at that name. The slip is written to a throwaway temp file instead. The user should find the PDF exactly where they asked, showing the slip's accounts, 補助, amount, 摘要 and total. Separately, for the other output methods, if the machine has no program to open the produced file, the user should get a clear message rather than a failure. N310 has a matching scenario that should work the same way.

Today the A210 output routine in ClTools always sets the engine's DocumentHeader.FilePath to a new temp path built from Path.GetTempPath(), "A210_" and a GUID, whatever method the user picked. For preview-style methods that is fine, because the file is opened with Process.Start afterwards. That call is already skipped when the method is OutputMethodType.PdfFile. So with PDFファイル the slip goes to a temp file nobody opens, and the name the user typed into the output dialog is never used. That is the whole bug for the PDF case.

The fix I want is the smallest one. When methodType is PdfFile, take the path from this.OutputConditionDialog.DocumentHeader.FilePath, which is where the dialog keeps the chosen name. Every other method keeps the temp path. I would rather not move the temp-path logic or rework how the dialog passes its header, because the existing PdfFile check around Process.Start already treats that path as the user's file.

While I am in there, the Process.Start call for non-PDF methods can throw Win32Exception when no program is associated with the file type, and that would take down the print. I will catch it and report it through context.SetErrorOnFinish with the file path and this.Caption. The file was still written, so an error message is the right outcome rather than a crash. Separately, the 摘要 drawing code does not call draw.SetCurrentItem before it writes lines. I will add that call with the item's OutputClass and Name, so the text is attributed to its item like other drawn items probably are. A PDF text check is what would show that up.

For the test I will reuse the PDF-printing helper from the balance tests. It has to become internal, and it needs a way to press a named button, because A210 shows a 正式印刷の設定 dialog before the slips print. The helper should note that dialog's title and press 印刷, so the test can assert that this was the only dialog seen. 印刷等 also depends on 設定 → 終了時に振替伝票を発行する being ticked. The test should tick it only if IsClosingOutput is false, and restore it afterwards so the company's state is left as it was. The test host's menu setup probably also needs an output-design catalog file configured for printing to run at all.

The test itself types a slip: 消耗品費 701 with 補助 011 文具店 against 現金 101, 2,200, 摘要 事務用品の購入. It registers the slip and checks RegisteredJournalIdList has one entry, prints to a GUID-named temp PDF, reads its text and deletes the file. It then asserts that the codes, names, 補助, 摘要 and 合　　計 all appear, and that "2,200" occurs four times. That pins down both that the file lands at the chosen path and that its content is right.